The controller comments name the client library as "003" and the server service as "011". These are numbers that a new reader cannot map to anything. They should name the projects themselves (Portal.Client.Service, Portal.Service), so the comments can be read without knowing the old numbering.

The InvoiceController summary maps its routes to "003's PortalInvoiceService…" and says "011 checks the caller's access". The note above AccountGet explains that "003 names this GET DeleteAsync". The other controllers and the system admin test use the same shorthand, and the test also says "007's admin screens". The numbers probably come from an older project numbering. Without that key the comments are hard to follow. I'll replace each number with the project name it stands for: 003 becomes Portal.Client.Service, 011 becomes Portal.Service, and 007 becomes Portal.Client. I'll keep the wording and route lists as they are and change only the label.

This is comment-only work, so nothing compiles differently and no test behaviour changes. The risk is missing a spot or mapping a number to the wrong project. I need to search the whole solution for leftover "003's", "011" and "007's" references beyond the controllers I'm editing, and check each one against what the number actually means. There is nothing for a test to pin down.